The stock movement report screen opens in two modes, Movimentação de Produtos and Acerto de Saldo. Today both modes list the same thing: every stock movement in the period. That includes movements posted by other operations, such as production orders. Acerto de Saldo should list only the balance adjustments made through Estoque > Acerto de Saldos, which are the manual entries. Movimentação de Produtos should keep listing every movement, and the Entrada/Saída filter should still work. As it stands, someone checking adjustments has to sort through unrelated movements, and the report gives a misleading picture.

The report screen builds its filter object from the screen. It sets the product, sets entrada_saida from rdbEntrada or rdbSaida, sets cost centre and sub cost centre, and passes the object to EstoqueFacade.Instance.ListaRelatorioMovimentacaoEstoque. Nothing in the filter depends on _ConfigTela, so the Acerto_Saldos mode gets exactly the same data as Movimentacao_Estoque. The adjustments screen saves its movements with tp_movimento "MANUAL", so the simplest fix is to set obj.tp_movimento = "MANUAL" on the filter when _ConfigTela is Acerto_Saldos. I'm assuming the facade and the PR_REL_MOVIMENTACAO_ESTOQUE procedure already filter on tp_movimento when it is set. That still needs a look before I rely on it. I'd rather narrow through the existing filter field than add a separate query or filter rows on the client, which would duplicate logic that belongs in the procedure.

The test helper Dados.MovimentoEstoque currently hard-codes tp_movimento "MANUAL". A test with only that helper can't tell the two modes apart. It needs an optional tipo parameter that defaults to "MANUAL", so existing callers keep their behaviour and a new test can post a non-manual movement such as "OP".

The test creates two products. Product A gets an E 50 and an S 20, both manual. Product B gets an S 3 of type OP. Since the database may hold other rows, the test keeps only rows for these two products, read from the report's dataset in the viewer. In Movimentação mode it should see E50, S20 and S3 in that order, and the first row's dsc_motivo should be "AJUSTE DE INVENTARIO". With rdbSaida checked it should see S20 and S3. In Acerto de Saldo mode it should see only E50 and S20, so the OP movement drops out.